The preview control's code is hard to read because several names mislead. The hit area of the "All" badge is called `circA`. The lane frame drawing uses `cmdSz` for what is really the lane's horizontal span, and it keeps a `cmdHeight` value that is never used. The crop code names two whole target points `firstX` and `lastX`. The crop also copies the pixel format into a local called `fmt`, the same name the paint code uses for a string format. I want clearer names with exactly the same drawing, hit-testing and cropping behaviour.

Today the preview keeps a private rectangle, `circA`, at (5, 5) with size 50×50. The paint handler fills and outlines it, then draws "All" centred in it, but only when `IsConfigured` is true. The click handler checks `circA.Contains(coordinates) && IsConfigured` to select lane 0. For each lane, the paint code takes the first and last target points and computes `cmdSz` as the X difference. It draws a frame that reaches out 16% of that span horizontally and 18% of it vertically. It also computes `cmdHeight` from the Y difference, which nothing reads. The crop routine takes the first and last points of the selected lane into `firstX` and `lastX`. It derives width, height and the left margin from `lastX.X - firstX.X`, then clones the image with a `PixelFormat fmt` taken from `img.PixelFormat`.

None of this is wrong in behaviour, but the names describe it poorly. "circA" says nothing about the badge being the All control. "cmdSz" hides that the value is a horizontal span, and the frame comment already talks about "the lane's X span". The stray `cmdHeight` suggests the vertical margin depends on the lane's height, when the comment and the expression both scale it from the X span. `firstX` and `lastX` read like coordinates, yet they are points whose `.X` is then taken. And `fmt` already names the `StringFormat` a few hundred lines up.

I am renaming rather than restructuring. I could rewrite the frame rectangle so that its width and height are computed more directly. But the long expression matches the comment term for term, and simplifying it risks small float differences in what gets drawn. So I leave the arithmetic as it is and only swap the name to `span`. I drop `cmdHeight` entirely, because keeping an unused variable under a better name would still mislead. I inline the pixel format into the `Clone` call instead of renaming the local, since it is used once.

Because `circA` is a private field, every reference to it must move to `allCircle`. Those are the fill, the arc, the string layout and the click test. I still need a look for any other use of the field elsewhere in the class before I rename it. I also want to check whether `PixelFormat` is referenced anywhere else once the local goes away. If not, an imaging using directive could become unused, though leaving it is harmless.

Behaviour should not change at any edge. The All badge still appears and responds only when `IsConfigured` is true. The span may be zero or negative if points are ordered oddly, and the frame and crop maths treat such spans exactly as they do now. The crop's try block and its handling of an out-of-bounds rectangle are untouched.

A test, or a manual check, should pin down the numbers the comments already state. A lane span of 400 should still give a frame offset of 64 px horizontally and 72 px vertically. A span of 408 should still give a 536×136 crop starting 64 px left of point 0, centred vertically on target 2. A click inside the 50×50 badge should still select lane 0 only when configured, and a click outside it should not.